Several character abilities never take effect in battle. Nothing happens for the wave-start mana grant, where some abilities, possibly tied to a particular stage background, should give the character's job mana once per wave. The same is true of chance-per-chain mana when skills chain, of the weak-point debuff that skills should place on targets, and of the "friendship" heal at wave end. Battle code also has no way to ask whether a skill is a transform-only skill, or how a heal-range upgrade scales normal healing. These are needed so that ability data behaves as designed.

BattleParam already has ability lookups such as haveAbility, GetAbilityList and GetAbility_Param0, plus helpers like the super-skill check at the end of the ability region. It has nothing that acts on WaveManaGet, ChainManaGet, WealPoint, StrengthHealer or ArtsHealFlag. The data for these abilities loads, but no per-character hook runs them. I plan to add them as small internal methods in the same region so that callers in CharaBehavior and the battle flow can hook in.

WaveManaGet has to fire once per wave, and it may be limited to a background id, where 0 means any stage. I keep a lazily built list of cAbilityWaveManaGetWork, one per ability entry. Each entry records the wave it last fired in, and I skip it when _waveNum already equals the current wave or when the stage doesn't match according to IsTargetStage. When it does fire, it produces _getCount mana of the character's job element through the mana gauge panel. I keep the state per entry rather than as one flag on the character. That way two WaveManaGet abilities with different backgrounds or counts each work on their own.

ChainManaGet works in the same cached way with cAbilityCharaManaGetWork. Whenever chainNum is 1 or less, I treat it as a new chain and clear _isGottenMana. After that, each entry rolls UnityEngine.Random against GetRate(chainNum) and produces at most one job mana until the chain resets. A test should pin down several things. A chain that started at 1 gives at most one mana per entry. A reset at chain 1 lets the entry roll again. A WaveManaGet entry fires only once even if it is called twice for the same wave, and it doesn't fire on a non-matching background unless _bgId is 0.

The WealPoint ability (the enum name is spelled that way) only applies on skill damage and needs a non-null target. For each entry it calls SetWeakPoint on the target's status, passing the iParam0 as WEAK_FLAG, the duration in param0, the multiplier in param1, and the caller's registFlag. I don't cache this one because it holds no state.

For StrengthHealer I return param0 divided by 3.5. Un-upgraded healing uses a 3.5 range, so a missing ability gives a ratio of exactly 1.0 and callers can multiply by it blindly. IsOnlyChangeFormSkill checks atvSkillID against both CHANGE_FORM ids, so callers can block the skill while the character is already transformed. havePartyAbility groups ManaSpend and ChainManaGet so callers can skip the skill-time hook for characters without either ability. haveWaveBonusAbility reports ArtsHealFlag.

Other code also has to change. CharaBehavior.ExecWaveBonus now has to add the ArtsHealFlag entries to the WaveHeal list, so the friendship heal reuses the existing max-HP times param0 heal instead of needing a new path. The call sites for the new hooks still need a look, and so do the _cAbilityWaveManaGet and _cAbilityChainManaGetList fields and the two work classes. I'll confirm they exist with the members I rely on: _waveNum, _bgId, _getCount, _isGottenMana and GetRate. A test should also check that GetAbilityNormalHealRange returns 1.0 without the ability and param0/3.5 with it. It should check that a normal-damage hit never applies a weak point.